After sharing from the finish scorecard, the Continue button misbehaves. It can run both the plain exit and the continue action, stack the action on repeated shares, or keep it after cleanup. In boss training it also goes to level progress even after a loss or replay. Continue should do exactly one correct thing.

Right now the share setup only appends invokeContinueCallback to scorecard.continueButton.OnClick. Any exit handler already attached stays, so one click can both exit and run the callback. Each further pass through the setup adds another copy of the callback. The teardown block unsubscribes exit but never invokeContinueCallback, so the handler outlives the scorecard. I want the setup to clear both exit and invokeContinueCallback first and then attach the callback once. When showPromotionAd is set I leave it unattached. I infer that the promotion flow probably owns Continue in that case, though I still need to check that it does. I also add the missing unsubscribe to teardown. Removing a handler that was never added is harmless, so unconditional removal is simpler than tracking what is attached.

Separately, boss training's continueButtonCallback points at skipToLevelProgress, so a loss or replay also goes to level progress. I switch it to exitOrSkipToLevelProgress to match what the message's exit button does.

A test should share twice and then click Continue, and assert the callback fires once and exit does not. It should check that with showPromotionAd on, Continue does not run the callback. After teardown, nothing should fire. In boss training, a loss should exit while a first win reaches level progress.